Ghost spawners never pick the last enemy tagged "Enemy" as the template to clone. With two ghosts in a scene, only one ever gets duplicated. Every tagged enemy should have a chance to be chosen, so that spawns reflect the whole enemy set.

Both Spawn and Spawn3 pick a template with Random.Range(0, enemies.Length-1). The int overload of Random.Range already excludes its upper bound, so subtracting one drops the last index entirely. The existing comment even notes the exclusive max, but it draws the wrong conclusion from it. Passing enemies.Length as the upper bound covers every index. I'm fixing both scripts the same way, and the misleading comments go. With a single enemy the old code called Random.Range(0,0), which probably yields 0 anyway, so that case worked by accident. An empty array would still fail on indexing, but that is a separate concern.

The test should show that each of two candidates can become the template. Randomness makes one run inconclusive, so I loop over twenty fresh scenes. Each scene clears the engine, adds the spawner script plus bodies "A" and "B", and runs past the spawn time (3.1). Across those scenes I check that both "A(Clone)" and "B(Clone)" appear at least once. Twenty trials at an even split make a false failure very unlikely.